The XModem frame builder fills the transmit buffer using bare numeric offsets for the start byte, block number, its complement, the data and the CRC. That makes the packet layout hard to read and easy to break when edited. The bytes sent must not change.

BuildTx puts Stx at offset 0, _frameNumber at 1 and _frameNumberComplement at 2. It copies _frame starting at 3, then writes the CRC with _crc[1] at 1027 and _crc[0] at 1028. The existing comment explains the byte order: the high byte goes first. The offsets themselves are bare literals, though. 1027 only makes sense if you already know the data area is 1024 bytes, which is probably the case. Other views in the project are having their literal row and column indices replaced with named constants in the same way, so this file should follow that pattern.

I will give each position a name and define the CRC position once, writing the low byte at that position plus one. That keeps the two CRC bytes together. I could derive the CRC offset from _frame.Length or from Tx.Length minus two. A fixed named offset is better because the packet layout is fixed and should not shift with a shorter frame. The byte-order comment and the choice of _crc[1] before _crc[0] stay as they are. A test should build a known block and check that Tx is byte-for-byte identical to what it was before.